Several test classes (the town shop tests, the town party tests and the result tests) each carry their own private helper for reading a save file back the way the game loads it. The copies are nearly identical, and one is hardwired to UserInfo. The same few lines are repeated across suites, and whenever the loading call changes each copy has to be fixed separately. I want a single shared way for any test to read back a named save file as a given type. The existing assertions should keep checking exactly what they check today.

Right now TownShopTests has a private static generic Saved<T>(string file) with a class constraint. It declares a null local, passes it by ref to DataManager.Instance.clientData.Load together with the file name, and returns it. TownPartyTests has the same method with a different local name. ResultTests has a non-generic Saved() that always loads "UserInfo" into a UserInfo. All three answer the same question: what is on disk, as the game would read it. They exist only because there was no shared home for the helper.

TestGame is the fixture every suite already uses. It already has static helpers such as Printed, so it is the natural place for one copy. I'll add a public static Saved<T>(string file) where T : class there, with the body of the existing copies and a short summary comment. I'm making it static rather than an instance method on the game object. It reads through the DataManager singleton, not the TestGame instance, and the call sites already sit next to code that reaches DataManager.Instance directly.

Keeping ResultTests' parameterless shape for the shared version doesn't make sense, because the shop and party tests read Status and EquipsData as well as UserInfo. The ResultTests callers will spell out TestGame.Saved<UserInfo>("UserInfo"). That is a few characters longer but reads the same as everywhere else.

In TownShopTests I'll delete the private helper and call TestGame.Saved at every site. Those sites are the UserInfo checks after buying, the ruby purchase flows, the adventure chest and the present popup, plus the EquipsData GetIsBuy(31) check. TownPartyTests gets the same treatment for its Status, UserInfo and EquipsData reads, and ResultTests for its two UserInfo reads. The arguments stay exactly as they are: the same file names and the same types. So each assertion still compares against the same loaded values, and the lookup just lives in one place. A call I miss would fail to compile once the private copies are gone, so the compiler will catch any that are left.

There are some edge cases to keep. Load can leave the value null if the file is absent. The helper must start from null and pass it by ref, as the copies do, so a missing file still shows up as a null (and a NullReferenceException in the assertion) and not as a default-constructed object that quietly passes. The class constraint stays so null is a valid starting value. I probably shouldn't cache anything either. Several tests read the same file twice around an action, and each read has to reflect the current disk state.

No new test is needed for a helper this thin. The existing suites already cover it. The purchase, level-up, rename, debug-stage and result tests all assert on values read back through it, for example a MaxStage of 6 after StageMath 5 and the ruby count after a present arrives. If the whole project builds and those tests pass unchanged, the shared helper behaves like the old copies. I should also check that no other test file still declares its own copy under a different name.